Clean up dead local variables in the map tile source's GetBitmap and GetQuads. Values are computed and never read, which produces compiler warnings and suggests tile counts or a specific level key matter when they do not. Behaviour must stay unchanged.

In this tile source, GetBitmap builds tileList from WebTiles.TileListArea and stores tileList.Count in numTiles, but nothing reads it. The existing comment says only the first tile covering the area is fetched. GetQuads has the same issue. It compares globetile.LevelKey against a hard-coded key string and keeps the result in globex. It also stores list.Count in count. Neither value is used afterward. These look like leftover debugging aids. I will delete the three locals and leave the calls to TileListArea and QuadTile exactly as they are.

The LevelKey comparison and Count are probably side-effect free, so removing them should not change behaviour. That still needs a quick check. The same pattern appears in a sibling source and in the Skia paint code, so I will clean those up alongside this. No new test is needed. Existing tile and quad tests should pass unchanged, and the build should show fewer unused-variable warnings.